On Mono, closing the main window leaves its two tray icons undisposed. Their finalizers then call into X11 while the runtime shuts down, which can break exit. Closing the window should release both icons, and a test should guard this.

Today the form's Dispose only disposes `components`. On .NET that probably covers the tray icons, but Mono's NotifyIcon does not join the container it is given, so `notifyIcon` and `notifyIconActive` stay alive until finalization. By then the runtime is shutting down and their finalizers call X11. The fix is to dispose both icons explicitly in Dispose, inside the disposing branch next to `components`. Disposing twice on .NET should do no harm, though that still needs a look. I do this instead of trying to make the icons join the container, because that behaviour belongs to Mono.

The existing close test should pin this down. Before `main.Show()`, I hook the `Disposed` event on both icon fields through `App.Field`. After `main.Close()`, I assert the count is exactly 2. That count only holds if Close actually disposes the form, which I expect for a form that has been shown. Separately, the helper that starts the app closes the splash on its own thread, which avoids Mono's X11 threading trouble.